ClanDef only knows the logo parts and colours. The rest of the clan settings are ignored when a definition is parsed: carrier locations and cost, bank donate limits, factory speed-ups, and the clan war stages and points. Code needs these values. Older definitions that have only the logo must still load.

Right now ClanDef's constructor reads only fronts, backs, frontColors and backColors out of the parsed JSON object. Everything else in the clan definition is dropped. The war block is nested: it has a stages map keyed by stage name, each stage with attacks and a duration; minMembersCount; an int array of winPoints; an array of multiplier steps; and attackDisabledTime. I'll model it with small per-level def classes, each with its own constructor that reads fields, the same way the rest of defData is built. Storing raw objects would push the parsing onto every caller. Logo-only definitions still have to work, so each of the new top-level fields is read only when Reflect.hasField finds it. A missing reference field stays null, and a missing number keeps its default.

The test builds two definitions from inline JSON that share the logo fields. One has a war block and the other doesn't. For the first, it checks that the scout stage's duration of 3600 and the first multiplier of 1.5 come through the nested classes. For the plain one, it checks that war and carrierLocations are both null. That confirms a missing optional field leaves the property null and doesn't throw.